The candle flicker script stores its burst progress and burst length in fields named invincibleEffectCount and invincibleEffectCountKeep. The names suggest a player invincibility effect, which has nothing to do with a candle, and that makes the flicker logic confusing to read and maintain. Rename these private fields so they describe the flicker they drive. Behaviour and timing must stay exactly as they are.

CommonCandleFlash alternates between rest periods and flicker bursts. When a rest ends, it picks a burst length with Random.Range(1.5f, 3f) and stores it in invincibleEffectCountKeep. During a burst, invincibleEffectCount grows by Time.deltaTime * 5f and goes through Mathf.PingPong against 0.75f, floored at 0.25f, to set the image alpha. Once the counter reaches the kept value, it resets to zero and a rest of Random.Range(0f, 1.5f) starts. The logic is fine. The names are the problem: they read as if this were an invincibility blink, likely copied from somewhere else. I'll rename them to flickerCount and flickerDuration so they match the comments that already describe a burst.

These fields are private. Any references from other places, such as serialized data, should still be checked, but since they aren't serialized public fields no inspector values should be lost. Every read and write in the update logic gets the new names, and no constants change. The rate, range, floor and comparison stay the same, including the >= check. A test, if one is written, should confirm that the alpha sequence over a fixed series of deltaTime steps and random seeds is identical before and after the rename.